When the BrivaDex server answers with an HTTP error (for example 404 on the ping, the token request or a post), the client leaves TCP connections to the server open. Normal responses and the WMI query that reads the machine UUID also hold on to resources longer than they need to. Over a long-running session these connections pile up and can exhaust the connection pool. Also, two sessions starting at once can both run the server connectivity test. Every request, successful or failed, should release its connection, and the server test should run once at a time.

Right now StartSessionAsync checks the static IsServerTest flag and calls TestServerConnexion without any guard. Sessions starting on separate threads can race, both see the flag unset, and both run the test, each one writing IsServerOK. I want to take a static lock object and hold it around the check and the call, so only one thread tests at a time. IsServerTest is probably set inside TestServerConnexion, but I still need to check that. That is what makes later callers inside the lock skip the test.

The leak comes from how the HTTP code handles responses. In the post path, the HttpWebResponse and the StreamReader over its stream are never disposed. The connection is only freed when garbage collection gets to them. The bigger problem is the failure path. When GetResponse throws a WebException for a 4xx or 5xx status, the exception carries a live Response that nobody closes. Each of the three catch blocks just logs through SetHttpErr and returns. I will wrap the response and reader in using declarations, and in each catch block close the response if the exception is a WebException that carries one. Using a null-conditional close keeps the catch generic, so I don't have to add a separate WebException handler in each place. The WMI lookup has the same pattern: the ManagementObjectSearcher and the ManagementObject it returns are IDisposable. I will dispose both. The early return inside the loop still works because using(mo) wraps the return.

The test should hit the server's error routes: HttpTestServer on an endpoint that refuses, then HttpMethodPost to the SEND and LOGOUT paths. It should assert that the last error contains the 404 text. It should then check that no Established TCP connections to the server's port remain. That count is the behavior I care about. It also confirms the error reporting is unchanged.